Opening a damaged label file looks like a successful open. When the parameter block or the object list in a template does not decompress, for example because the header has no size or the object list's checksum is wrong, OpenLabel returns an empty string, and callers take that as success. A corrupt file should instead produce a localized "label file is damaged" message. Also, a failed copy of label data should not be hidden and treated as a good, possibly partial, result.

In OpenLabel, the compressed size of the parameter block comes from the header's fourth space-separated token, read as hex. If the header has no space, unzip_len stays 0. UncompressGZip then yields null or an empty array, and the method returns "". The same happens with the object-list block, where a bad checksum makes decompression fail. Since "" is what callers probably read as "opened fine", a corrupt template passes as valid with default or stale data. The missing-file path already returns a message naming the file. A corrupt block should get the same treatment: a localized string from Resources, added as LSFUtility_OpenLabel_标签文件已损坏. Its generated accessor needs a matching entry in the resource file. The header comment and the comment about clearing LabelObjectList need updating to say an error is returned. The caller's list is still cleared before the object list is decompressed, so on that failure the caller ends up with an empty list, not the old objects.

The copy helper near the end of the file has an empty catch (Exception). It swallows every failure, so its callers cannot tell a failed copy from a good one and may carry on with a partial result. Those callers return null when a copy fails, so I rethrow with a bare throw. That keeps the stack trace and lets them take that path.

The existing test expects "" for a header without a space, so it has to expect the new message instead. I'd also add a case that takes the sample template, flips its last byte so the object-list checksum no longer matches, and asserts that the same message comes back. That covers both decompression failures.